Tapping a UI button quickly several times makes its punch-scale animations overlap. An earlier punch keeps running while a new one starts, so the scale jitters or flickers. Each new tap should cleanly restart the punch, with only one running at a time.

Right now UIClickAnimation.doPunchScaleAnimation calls StopCoroutine(PunchScale()) and then StartCoroutine(PunchScale()). The stop call gets a freshly built enumerator, not the one Unity is already running, so it stops nothing. Earlier punches keep running, and two or more write transform.localScale in the same frames. PunchScale in ClickAnimation writes the scale from the rest scale recorded at Awake, so the overlapping writes fight until the older punch finishes and puts the scale back to rest.

The fix is to keep the enumerator that was started and stop that exact one, the same way ButtonHold keeps its _hold enumerator. I'd rather not use StopAllCoroutines, because it would also stop any other coroutine on this component or on a subclass. A null check covers the first tap. Stopping a punch that has already finished is harmless. A test should tap twice in quick succession and check that only one punch is running, and that the scale ends at the rest scale.